The collapse test in FloorRules copies the gift-carrying setup step by step from the Play base class, because the only shared helper also makes the wrong jump. Tests need a shared way to carry a gift without that jump, so both paths stay in step.

Today OpenGiftsLevel in Play does everything in one go. It starts play and takes the first entry of JumpServer.floorArr as the next floor. It places a gift before that floor, waits two frames, jumps correctly and asserts JumpServer.gift. Then it jumps wrongly and waits until Host.Levels contains "Gifts". The FloorRules collapse test needs only the first half, since the Gifts level should open from a collapse and not from a wrong jump. So it repeats that first half by hand and also spawns a money prefab at the next floor's z before the jump. Any later change to the gift setup would have to be made twice.

I'll split the first half into its own protected helper and have OpenGiftsLevel call it before Jump(false). That keeps OpenGiftsLevel's behaviour, which I prefer over a boolean parameter that would blur what the method does. The collapse test then calls the helper and spawns the money itself. Because the helper doesn't expose the next floor's transform, the money goes at Cube.position.z instead. After a correct jump the cube probably sits on that floor, but I should confirm the money is still collected. The test still has to show that JumpServer.gift is true, that "Gifts" opens, and that JumpServer.money is above zero.